The module discovery code in the ADI access layer is harder to read than it should be. The private range helpers use inconsistent casing ("Rangeof" instead of "RangeOf"). Each loop also copies the module number into a throwaway byte variable just to cast it on to the enum type. Nearby code has similar clutter, such as misspelled or misleading local and parameter names. I want this tidied so names follow normal casing and the casts say what they mean. Discovery behaviour must not change: the same panel and PC module numbers should be reported as available.

Right now GetAvailablePanelModuleNumbers loops over GetRangeofPanelModuleNumbers, which is Enumerable.Range from 0 up to the member count of PanelModuleNumber. For each number it stores a byte copy in pmNumberByte, casts that to PanelModuleNumber, and asks NativeMethods.AdiGetPanelModuleFactoryValue and then AdiGetPanelModuleFirmwareValue whether the module answers. GetAvailablePcModuleNumbers does the same with pcNumberByte, ModuleNumber and AdiGetModuleFactoryValue. The byte detour adds nothing a reader can see. The lowercase "of" in the helper names is just a casing slip.

My plan is to rename both helpers to GetRangeOfPcModuleNumbers and GetRangeOfPanelModuleNumbers and update their callers in this file. Because they are private, the rename should not reach any other code. I'll also drop the intermediate byte locals and cast the int straight to the enum. I could keep the byte step "for safety", but it documents nothing. The range is bounded by the enum's own member count, so the values stay small. For those values, int to enum and int to byte to enum give the same result, whatever the enum's underlying type turns out to be. The yielded value stays pmNumber or pcNumber as an int, so callers see no difference. The existing comment about assuming contiguous values from 0 stays. That assumption is still the real limit here: a gap in either enum would probe a value that isn't a named member, and this cleanup doesn't change that.

The same habit shows up elsewhere, and I'll fix it in the same pass. In AddressSpaceCreator, the loops cast (PcModuleType)(byte)pcModuleNumber and (PanelModuleType)(byte)panelModuleNumber; those become direct casts. The constructor parameter named moduleFactory is really an IConfigNodes, so it becomes configNodes, with the nameof in the null check updated to match. Single-use locals such as configType and panelType can be inlined. The wrapping of OnGenerateNodeSetFile in new GenericMethodCalledEventHandler can become a plain method-group assignment. In the other access class, the local misspelled pannel becomes panelModule, and AdiGetVoltage loses its redundant inner block. None of these should change behaviour.

For tests, I want to pin down that discovery returns the same sets as before. With a fake or stubbed native layer that reports certain panel modules, the panel method should yield exactly those numbers: a number counts if either the factory call or the firmware call succeeds, and it is yielded once. The PC method should yield exactly the numbers whose factory call succeeds. It's also worth checking that the AddressSpaceCreator constructor still throws ArgumentNullException for a null configNodes, now with the new parameter name in the exception.